When a payroll advance block is deleted from the advance-by-concept form, the audit log key uses the session's global period rather than the period of the payroll actually deleted. If the two differ, the entry points at the wrong record. The logged key should identify the deleted payroll.

After USP_ADELANTOS_PLANILLAS_DELETE_BLOQUE runs without a SqlError, u_ActualizaLog builds its key from GlobalesVariables.company, GlobalesVariables.Periodo and txtCodPlanilla.Text. The payroll code and name come from the form, but the period comes from the session global. When the user deletes a payroll whose period is not the session's current period, the log key mixes the two. The key is then inconsistent and probably cannot be traced back to the deleted record.

The fix is to take the period from txtPeriodoPlanilla.Text, so the period comes from the same form as the code. The company stays the session global, because the form shows no company field. I will leave the rest of the flow alone: the error path and the U_CargaDatos reload stay as they are. I still need to check that txtPeriodoPlanilla.Text has the same format as GlobalesVariables.Periodo, so the keys match other log entries. A test should delete a payroll from a non-current period and check that the log key contains that payroll's period.